The report layout code for the detail table is hard to read and easy to get wrong. Several names say the opposite of what they hold. The variable called the "data" font actually holds the data-header font, and a comment has to warn about the swap. A height named lineData is really the header line height. A width named for the footer date actually sizes the page-number box. A variable named LongName2 holds the next column's short name. Please make the names match their contents so the code reads correctly. The generated reports and the spreadsheet export must come out exactly as they do now.

Today the method builds two fonts from the report settings. newFontData is built from ActualReport.DataHeadFont and newFontDataHead from ActualReport.DataFont. A comment exists only to explain this inversion. Every use then has to be read backwards. Header words are measured with newFontData, row values with newFontDataHead, and the table header's DefaultFont gets newFontData while the data line gets newFontDataHead. The measured heights follow the same pattern: lineData comes from the header font, and lineDataHeight from the data font. That part happens to be correct, but only by accident of the swap. The cause is purely naming; the values themselves are right.

I will swap the two font names so each matches its source. That means newFontDataHead comes from DataHeadFont and newFontData from DataFont. Then I flip every use so the same physical font still reaches the same place: header word widths, row value widths, the shrink step, and the two DefaultFont.SetFont calls. lineData becomes lineDataHeadHeight, since it is measured from the header font. It feeds iRotatedHeight and the 2×, 3× and 4× width thresholds that choose how header text wraps. lineDataHeight keeps its name but is now measured from newFontData, which is the same font as before. The warning comment goes away because it is no longer needed. The alternative of leaving the names alone and documenting them better keeps the trap in place, so renaming is the better fix.

The footer width dateFootWidth measures "Page 000 / 000", so it becomes pageNumberWidth. The text object and paragraph built from it, llObjectFootTextDate and its paragraph, get matching "Page" names. LongName2 becomes nextShortName. The comment that apologised for the old name can shrink to the note that the value is empty for the last column. The long merge condition for icon columns only needs the substitution and nothing else.

Two small cleanups ride along. In the spreadsheet loop, the temporaries lfs and val are inlined into the GetValue call; the null-to-empty handling stays the same. The same kind of inlining applies to val in the width measurement loop. widthAvailable drops its System.Convert.ToInt32 wrapper, because the operands are probably all int already. The compiler will tell me if a Border property is not. I also keep the two font-shrink lines in their order, so the data font still comes first. Both lines are independent, so the order does not matter.

The risk is a missed or double-flipped reference. That would quietly give headers the data font, or wrap rotated headers at the wrong widths. So I check each former use of newFontData, newFontDataHead and lineData against its new counterpart one by one. Make2Lines reads ActualReport.DataHeadFont directly, so it is untouched. lineFrameWidthDataHeader still uses lineDataHeight, which is still the data-font height. Related renames of the same kind in other report builders (halfheight, headerHight, and the icon sizes in the PDF filler) should be done alongside, so the naming stays consistent across the project.

A test should fix the output as it is now. Build a detail report with a rotated column, a wrapped header, an icon column merged with a name column, and enough columns to trigger font shrinking. Then compare the object positions, the fonts given to the header and data lines, the footer page box width and the header wrap settings against the current results. The xls export strings, including empty cells for null values, should also match exactly.